Clean up a few naming oddities in the shelf UI code. They make it harder to read and review. They do not change behaviour.

The card-reordering logic copies two dictionaries into local aliases with terse names, and then uses the aliases instead of the fields they point to. The theme chip loop names a variable with a trailing underscore. The rounded-texture builder uses `px` for the pixel buffer and `px_`/`py_` for coordinates, which is easy to misread.

The goal is for the code to read plainly. Every behaviour must stay exactly as it is now: drag-swap, the theme lock tooltips and toasts, and the generated texture pixels.

Right now the drag-reorder block starts with `var rects = _cardRects; var offTarget = _cardOff;`. Every lookup and write after that goes through the aliases. Those are the TryGetValue for the dragged card, the next and previous neighbours, the `rects[otherKey]` indexer, and the read-then-write of the offset. These are reference copies of dictionaries, so writing to `offTarget[otherKey]` already mutates `_cardOff`. The aliases add nothing. They also make a reader wonder whether a snapshot is meant, which matters here because the comments stress that swaps are decided only in Layout so Repaint rebuilds the same order.

I'll drop the aliases and use the fields directly. That states the truth, which is that the offsets are shared state read later by drawing.

One question is whether the fields can be reassigned between the alias line and its uses, which would make the aliases meaningful. Nothing in this method between those points reassigns `_cardRects` or `_cardOff`. It only adds or overwrites entries. So direct access behaves identically. I should still check the whole class for any reassignment of those fields that could interleave. In IMGUI everything runs on one thread within one call, so that seems unlikely.

The other dictionary-related reasoning stays put. The comment that the indexer cannot throw still holds. The same key passed TryGetValue on the same dictionary a few lines earlier, and nothing removes it in between.

In the theme chips, `lock_` is renamed to `lockText`. That matches what `Themes.LockText` returns: a message, or null when the theme is available. The null check controls the dimmed chip, the padlock, the tooltip and the toast, and all of those keep the same value.

The texture builder is the most confusing part. `px` is the Color array, and `px_`/`py_` are the sample-point coordinates. I'll rename the buffer to `pixels` and the coordinates to `px` and `py`. The new `px` name is now free because the array no longer uses it. It sits in the inner loop scope alongside `cx`, `cy` and `d`, and nothing else in the method is named that. So there is no shadowing of the outer `cx`/`cy`, because those are locals of this separate method, not of the chip loop.

The math is unchanged. `cx`/`cy` are the coordinates clamped to the inner square [r, n-r]. `d` is the distance from there, and alpha is `c.a * Clamp01(r - d + 0.5f)`. The buffer index `y * n + x` and the `SetPixels`/`Apply` calls are unchanged too.

Nothing else in the file depends on these local names, so no other edits are needed. This is purely a rename.

For tests, a texture check is the most concrete. Build the rounded texture with r = 2 and an opaque colour. Assert that pixel (0,0) has alpha of about 0.38, as the comment works out, and that an interior pixel is fully opaque.

For reordering, simulate a drag where the dragged card's centre passes the next card's midpoint. Assert that the order swaps, and that the neighbour's stored offset equals `other.y + old - q`. With the comment's example, that is 90 when no prior offset exists. Also assert that a centre short of the midpoint leaves the order alone.

For the themes, a locked theme should still show its lock text and never change `P.Theme`.